The data-service keywording tests write their SQL with an explicit cast around the invoice number placeholder, as "cast({Invoice.Number} as int)". This hides whether numeric keyword values bound as parameters compare correctly against an integer column on their own. The tests should use the plain placeholder, as a real user's statement would, so they check that this behavior works without any workaround.

Two tests build parameter-set statements against the test table that compare the integer `number` column with the `{Invoice.Number}` placeholder, and both wrap the placeholder in a SQL cast to int. One is the test that sets up the "ByNumber" set with a view definition and picks a row from a dialog. The other is `FirstCompleteParameterSetIsQueriedWithItsValuesAsParameters`. The cast papers over how the client binds the value. If the keyword value goes in as a string parameter, some databases would otherwise fail or compare it as text. Users writing statements will not add casts, so the tests should reflect the natural form and exercise the client's own parameter typing.

I remove the cast in both statements and leave the rest of each query unchanged, including the `{Invoice.City}` and `{Invoice.Name}` placeholders in the second test. Since no other code file changes, I am assuming the client already binds numeric values in a way the comparison accepts. That still needs a look, or these tests will expose it. The tests should keep pinning down that the first complete set runs with its values as parameters and that the "ByNumber" query returns the matching customer rows with no cast in the SQL.